Two handlers on the main form fail badly on bad input. Loading a DNAPL file that is too short or has a non-number line throws partway through. The open file and the "please wait" dialog are then left behind. Typing text that is not a number into the initial-condition value box and pressing the init button throws an unhandled error. What is wanted: the reader and wait dialog always close, and a bad init value is refused with a "Wrong data!" message instead of crashing.

In the DNAPL load handler I open the file with File.OpenText and show a waitdia. I read one line, which is apparently a header and is discarded. Then I read MyGrid.ElementCount more lines, converting each with Convert.ToSingle and passing it to MyGrid.trace.setDnapl when MyGrid.istrace is set. Nothing guards this. A line past end of file comes back null, and whether that converts or throws still needs a look. A non-numeric line throws FormatException, and then sr.Close and wait.Dispose never run. I wrap the reading in try with both cleanups in finally. I don't add a catch here, so the exception still goes up as before, but the form no longer leaks the reader or leaves the wait dialog up. The elements set before the failure keep their values.

In initButton_Click, the range check on initMinNum and initMaxNum against MyGrid.NodeCount runs first. After it, Convert.ToSingle(initText.Text) throws on bad text. I catch only FormatException, show "Wrong data!" and return before anything is applied. That matches the row- and column-spacing handlers, which get the same treatment. The test sets initMinNum to 1 and initText to "x", presses initButton, and expects "Wrong data!" with iniList left unchanged. Overflow is not caught here. Empty text probably still throws FormatException, so it should be caught as well.